The territory overlay behind the map does not follow camera zoom. When the player zooms in or out without panning far, the overlay stays at the size it was built for. Zooming out leaves bare edges past the painted area, and zooming in wastes resolution on a region mostly off screen. The overlay should repaint to fit the new view whenever the visible area changes size, and still respect the existing rebuild throttle. Separately, the overlay's sprite should be released when the component is torn down, the same way its texture already is, so nothing is left behind.

Right now the update loop reads the orthographic camera's centre and half extents and rebuilds only when _dirty is set or the centre has moved more than RebuildPanFraction of a half extent away from _builtCenter. Rebuild records the centre and sizes the overlay to 2 × half extent × ViewMargin. Nothing records the half extents it built for, so a pure zoom never sets panned or _dirty, and the stale coverage stays until something else sets off a rebuild.

I'll store the half size in Rebuild next to _builtCenter, as _builtHalfSize. In the update I'll treat any difference between the current (halfWidth, halfHeight) and the stored value as a zoom, OR'd into the same throttled condition as dirty and pan. I could reuse a fractional threshold like the pan check does, but the margin is there to cover pan slack. Ignoring a small zoom-out would show edges, so plain Vector2 inequality is the simpler rule. Unity's Vector2 != compares with a small tolerance, and a resize of the window or aspect change also counts as a zoom, which is wanted. During a smooth zoom the MinRebuildInterval throttle caps the repaint rate, and the last step is still caught because the mismatch persists until a rebuild records the final size. On the first frame _builtHalfSize is zero, but _dirty is already true from setup, so that changes nothing.

For teardown, the cleanup already destroys _texture but not the sprite made from it with Sprite.Create, and that sprite is its own object that has to be destroyed. I'll keep it in a _sprite field when assigning the renderer and destroy it with the texture. The tile spike gets the same treatment where it swaps or drops sprites. A test should check that changing orthographicSize with a fixed camera position triggers exactly one rebuild once the throttle allows it, and none while the size stays the same.